The rendering-device calls and the chart helper calls in the chart-marker and event-marker drawing code have names that say nothing about what they do. Reading this code, you cannot tell when it reads the clip rectangle, draws a batch of rotated text, checks a texture or converts a colour. That makes every fix in these drawing paths slow and risky. I want the calls used here renamed to names that describe them, consistently with the other charting files that use the same device. Drawing output, clipping, highlight colours and texture handling must stay exactly as they are today.

In this file the marker and event-marker paths lean on a few device calls whose names are unclear. `m_rd.xwzea()` reads the current clip rectangle into `originalVP` or `OriginalArea` so it can be restored later. `xwzdb(list, false)` draws the `slowLabels`, `fastItems`, `slowPoints` and `slowItems` batches of `BatchTextDrawItem`. `xwzfe(marker.srxsa)` decides whether a bitmap marker's texture has to be recreated. `xwzis(0, -1)` runs after a bitmap shape is drawn and probably unbinds the texture. Besides these, `gtawl.cwndp` turns `DefaultColors.SimpleHighlightGradient` into a `ColorRD`, and `gtawl.cwnck` builds the `PointShapeData` passed to `UpdatePointShapeDrawData`. None of these names lets a reader follow the clipping and batching logic without looking each one up.

The need is readability only. I rename them to what they do: `GetClipRect`, `DrawRotatedStringBatch`, `IsTextureDisposed` and `SetTexture` on the device, and `ChartExtensions.ColorToRD` and `ChartExtensions.ShapeSettingsFrom` for the helper. These sit well next to the calls that already read clearly here, such as `SetClipRect`, `CreateTexture`, `DrawWithDrawData` and `UpdatePointShapeDrawData`. I could add readable wrappers and keep the old entry points, but then both names would live side by side and the unclear ones would keep being used. A straight rename at the declarations, with every call site updated, leaves one name per operation. I am leaving the field and local names such as `srxsa`, `natpf`, `lmtcq` and `ivhfx` for a separate pass, so this change stays mechanical.

Behaviour must not move, and the ordering around the clip rectangle matters most. Slow labels draw with `RectangleRD.Empty` as the clip and then restore `originalVP`. Fast items draw under `originalVP`. Slow points draw under `extendedVP` from `cqfde` and then restore. Each batch is disposed after drawing. In the second path, slow items draw unclipped and fast items under `OriginalArea`. The texture condition stays `srxsa < 0 || disposed`. The Blink branch still counts into `lmtcq`, and the 50% blend toward the highlight colour is unchanged. Only the called names differ, so argument lists and order stay identical.

I also add a using alias that binds `MessageSeverity` to `ElvaRo.WPF.BindableCharting.MessageSeverity`, matching the other charting files that get the same alias. It probably guards against an ambiguous reference once the renamed types are in scope. I still need to check whether this file refers to `MessageSeverity` at all or only carries the alias for consistency.

This cannot land alone. The same device is used by the 3D point/line series drawing, the 3D zoom-pan rectangle and axis drawing, and the Y-axis segment and clip-area code. Those switch to `SetTransform`, `SetMaterial`, `SetRenderState`, `SetLighting`, `ClearStencil`, `DrawDataAsStencil`, `MakeRectListDrawData`, `GetClipRect` and others, and `gtawl.cwndp` also appears there. The device declarations and every other caller in the project have to be renamed in the same step or the build breaks. Remaining unclear enum names such as `gtarb` and `kexxd` stay untouched for now.

Since nothing should behave differently, a clean build is the first check. Beyond that, a test should render an XY chart with event markers and chart markers and compare output before and after. It should include a bitmap-shaped marker whose texture has been disposed, so recreation and unbinding are exercised. It should also cover a marker under Simple and Blink highlight, and labels that extend past the graph so the empty and extended clip paths run. The test should assert that the clip rectangle after drawing equals the one captured on entry.